In the weapon file class, parameters and locals are named after the type they hold. For example, getWeapon and setWeapon take a string called weapon even though the type is also called weapon. This makes the code confusing to read and to maintain. I want the naming made clear and kept consistent with the wreck file class, with no change in behaviour.

Right now getWeapon(string weapon) and setWeapon(string details, string weapon) name their search-text parameter weapon. That is the same identifier as the weapon class they return or look up. C# resolves it fine, but a reader has to work out whether weapon means the type or the string. The parsing loop also builds a weapon from a joined block, using the vague locals tempString and temp. I rename the parameters to name, the joined text to details, and the object to w. The wreck class gets the same treatment at the same time, with getWreck, setWreck and the joined text in its parsing loop renamed. That keeps the two readers parallel.

This is purely a rename. The case-insensitive substring match, the null guard in getWeapon, and setWeapon stopping after the first match all stay as they are. setWeapon still has no null check on name, and I leave that alone. Callers pass these arguments by position, so they probably need no change, but any caller using named arguments like weapon: would break and needs a check. Existing tests of lookup and setting should pass unchanged, and one worth pinning is that a search like "laser" still returns the first block whose header contains it.